On startup, a customer with an outstanding balance can be asked "Would you like to pay it now?" several times in a row, once per pending job. The balance should be checked, and the question asked, only once per pass.

Right now the call to ValidateAccountBalanceByCustomerId and the outstanding-balance question sit inside the loop over the customer's jobs. A comment there says so: the check runs once for each job that is not routed to rating. So a customer with three such jobs can get three server round trips and up to three identical prompts. The balance belongs to the customer, not to a job, so nothing in the check depends on the loop variable. I'll close the loop before the balance check, so it runs once after the per-job rating handling. I'll drop the comment, since it would then be wrong, and leave the map update after it as is.

One edge case changes. With an empty job list, the check used to never run. Now it runs anyway, which is probably what we want. I still need to confirm that the early returns inside the loop still skip it when a job goes to rating. A test should seed a customer with a positive balance and several unrated jobs, and assert that the payment question appears exactly once.